Some PDFs crash font loading. It happens when a font has no font descriptor, when its /CharSet is not a parenthesised literal string, or when its /Differences array is split across lines with carriage returns. Such fonts should load without throwing, and their glyph names should be parsed correctly, so text in these documents extracts properly.

Right now the font code reads fontdescriptor["/CharSet"] without first checking that fontdescriptor was resolved. A font with no descriptor therefore fails before anything useful happens. When a CharSet does exist, the code always strips the first and last characters, on the assumption that the value is wrapped in parentheses. If the value comes in some other form, that strip eats real characters, and the later Substring(1), which drops the leading '/', eats the next one too. I'll add a null guard to the condition, and strip the outer characters only when PDFUtils.StartsWith(charsetstring, '(') says the value is a literal. A value that does not start with '(' then goes straight to the space removal and leading-slash removal. I'll reword the comment to match.

The Differences parsing removes only '\n', and replaces it with nothing. With CRLF or bare CR line endings, the '\r' stays inside a token. Even with plain '\n', removing it can glue a number onto the name before it when no '/' separates them. Turning both '\r' and '\n' into spaces fixes both problems, since the following split on spaces already handles extra whitespace. Tests should cover a font without a descriptor, a CharSet given both with and without parentheses, and a Differences array broken with CR, LF, and CRLF.